Nothing tests the multi-sample login page end to end. An operator picks a login template, enters a location code once for each sample row, and submits. The page should then report how many samples were logged, create one sample per row, put all of them in a single log batch, and give each the template's analyses. We want a web-site test that checks all of this.

The page class for SampleLogin/MultiSampleLogin.aspx now gets built in code, so the page can be driven through the test browser like the other sample login tests in WebSiteTests. The flow I need is to log in as ADMIN and load the page. Next I post a TemplateDropDown change to STANDARD through __EVENTTARGET, then post LocCodeTextBox with LOC1 plus the hidden `button` three times to add three location rows. Last I post the LogInButton image-button coordinates. The result should be an alert that begins "Samples logged successfully: 3". The sample numbers probably appear in that alert text as an escaped newline, then the number, then the location. I'll extract them with a regex and require exactly three.

Checking only the HTML isn't enough, so I'll query the LIMS database. A join of SAMPLE and ANALYSIS, limited to LOCCODE 'LOC1' and the three extracted SAMPNOs, should show one distinct LOGBATCH. That confirms all samples went into the same batch and not one batch each. The join should also give six rows in total, which assumes the STANDARD template carries two analyses per sample. That assumption still needs a check against the seed data. Since the parameters are positional, I add one SAMPNO parameter per match in order. I convert both counts with Convert.ToInt32 because the provider's numeric type may vary.